Updating a financial year with a PUT to /api/FinancialYear/{id} should not require the body to repeat the id. Today a client has to send the id in both the route and the body. The route alone should say which year is being edited.

Today the test for editing a financial year sends an update body that carries id, title, startDate and endDate, and PUTs it to /api/FinancialYear/{id}. That implies the update endpoint probably takes the id from the bound body rather than from the route, so a body without id would likely bind to a default id and miss the record. The route already names the year, and making callers repeat it is redundant and easy to get wrong. I'd have the endpoint take the route id as the authority and apply it to the update, rather than just checking that the body id matches the route, because a check would still force clients to send it.

The controller or handler for the update needs a look to wire the route id through. That work is probably in files other than the test. The test should drop id from the body and still expect the success message "اطلاعات با موفقیت ویرایش گردید", with a comment saying the route names the year.